When the grand reward list is refreshed with more rewards than a previous call had, rows that an earlier refresh hid stay hidden, so rewards go missing from the table. Every row in use should be visible after each refresh, and only unused rows should be hidden.

Right now the method fills rows starting from zero, advancing this.count, then loops from this.count to the end of grandRewardList and deactivates those containers. Nothing in this method ever calls SetActive with true. A refresh with fewer rewards hides the trailing rows, and a later refresh with more rewards writes text into those hidden rows but leaves them inactive. I want the visibility loop to cover the whole array and set each container active exactly when its index is below this.count. That fixes the problem in one pass. The alternative is to activate each row inside the fill loop, but that scatters the visibility handling across the fill code. The rewardTable.repositionNow flag stays as it is, so NGUI re-lays out whatever ends up visible.

The same pattern of hiding but never re-showing appears elsewhere. The loop over startIndex in another view and the borrow cell's Show need the same treatment so that earlier hides do not stick. A test should refresh with many rewards, then few, then many again, and check that exactly count rows are active each time. The zero-reward case should leave every row hidden.